Many of the app's UI tests open with the same setup, copied into each test. Some walk a first run to Home: start the phone, tap Skip, pick a room, tap "Select a project", check that Home is showing. Others write a user profile, and sometimes a cart, into a fresh data folder, then start and check Home. Each copy drifts a little: some skip the Home check, and the web-page URL check is also repeated. I want these shared starting points defined once in the test setup, so tests read shorter, stay consistent and change in one place.

Today StartTests.NewPhone makes a temp folder, points HOME and ESSENTIALS_APP_DATA at it and returns a Phone. It takes an optional TextWriter and falls back to TextWriter.Null. The tests then repeat one of two recipes. The first is Start, "tap Skip", "tap <room>", "tap Select a project", followed by Assert.IsType<HomePage> in only two tests, while the paint calculator, find-a-painter, later-run, order and match tests leave that check out. The second saves user.json, and in the rating-modal case also order.json, through JsonFileHelper, then starts the phone and asserts HomePage.

I'll add two PhoneAtHome overloads in StartTests, one taking a room name and one taking a User plus an optional Order. Both always assert HomePage, so the tests that lacked the check now get it. The order file is written only when an order is passed, which matches what the favourites tests do now: they save only user.json. The files have to be saved after NewPhone has moved HOME and before Start, because that is when the app reads them. I'm also removing the output parameter from NewPhone. I expect nothing passes it, but I should search the project to be sure. The new code needs using directives for BrandFiles (JsonFileHelper) and Models.Classes (User, Order). Some callers then drop their now-unused Pages import.

The local PhoneAtHome helpers in other test classes stay, but they become thin wrappers over the new overloads. MenuTests.ShownUrl becomes internal, so the paint calculator test can reuse it in place of its own cast to UrlWebViewSource. The match-from-photo test reads HOME after calling the helper, which is fine because NewPhone has already set it. The later-run test discards the returned phone, which also works since it only needs the saved state. Behaviour otherwise stays the same, so the existing tests passing is the check.